The shaded cells in this Word report table are built wrongly. Each cell already comes with its own cell properties from the standard cell helper, and the code then appends a second set of properties just to carry the background colour. A table cell should have one properties element, placed first. A second one after the first is not well-formed Open XML, so the fill may be ignored or Word may flag the file. Every shaded cell should end up with exactly one properties element that keeps its width and span and also carries the caller's background colour.

Each of these cells is made by GenerateStandardCell with a width of "1600" and a span of 1 or 3. That helper probably already attaches a TableCellProperties holding the width and the span. After that, the code calls tc.Append with a new TableCellProperties whose only content is a Shading with Fill set to backColor. The cell then holds two tcPr elements, and the second one follows the first and possibly the paragraph too. The schema allows one tcPr, as the first child of the cell. So the document fails validation, and what Word does with the shading depends on how forgiving it is. The same pattern appears in all five shaded cells of this block, and the span-3 cell that runs across the two-column rows has it as well.

The fix is to put the shading on the properties the cell already has: tc.TableCellProperties.Shading = new Shading { Fill = backColor }. The typed TableCellProperties accessor returns the existing child, and setting Shading puts the element in its schema position inside it. The width and span the helper set stay as they are. I prefer this to two other options. One is building a complete TableCellProperties here and replacing the helper's, which would copy the width and span logic. The other is adding a background parameter to GenerateStandardCell, which is a broader change than this fix calls for. The S109 pragmas and the comment that explains backColor stay where they are.

The main edge case is a null TableCellProperties. If GenerateStandardCell ever returns a cell without properties, the new assignment throws where the old Append did not. I still need to check that the helper always creates them, and the paragraph code next to this already relies on ParagraphProperties from its own helper in the same way. I should also check whether the helper sets a Shading of its own. Assigning one replaces it, and that is the intent here. backColor is passed through unchanged as a hex string, as before. Other places in this file or in sibling report classes may use the same pattern of appending a second properties element, and those are worth a look.

A test should build this table and check each shaded cell. It should have exactly one TableCellProperties child, placed first. That element should have a Shading whose Fill equals the backColor passed in, and it should keep the width and grid span the helper set, including the span of 3 on the wide cell. Running OpenXmlValidator over the generated document should report no errors about tcPr placement or count.